The Bullet_cactus_ice wrapper, like several other Bullet_pierce and Bullet_sunCabbage subclass wrappers, uses native method handles that it never declares. This probably keeps it from building, so the calls for SetPenetrationTime, HitZombie and the constructor cannot be forwarded to the native class. Each wrapper needs to declare its own handles.

The static constructor of Bullet_cactus_ice sets its class pointer from "Assembly-CSharp.dll". It then probably assigns the method handles that the SetPenetrationTime, HitZombie(Zombie) and parameterless constructor wrappers pass to the native invoke. No static field is declared to hold those handles, so the references have nothing to resolve to. The fix is to declare three private static readonly IntPtr fields in this class. Their names must match the ones already in use. Being static, they are filled once by the static constructor and then shared across instances.

I am declaring them per class and not relying on inherited fields from Bullet_pierce. Each subclass resolves its own overrides against its own native class, and a private field on the base would not be visible here anyway. The sibling wrappers (Bullet_nuclear, Bullet_iceSpark, Bullet_cabbage_ice, Bullet_ultimateSun and others) need the same treatment, each with its own set of handles, including HitLand, Awake and some field offsets. A test should build the project and call SetPenetrationTime and HitZombie on a live Bullet_cactus_ice. It should confirm the handles are non-zero after the static constructor runs.